In the matchmaking menu, the host panel and the join panel can both end up open at the same time. Opening one of them should close the other, so the player only ever sees one matchmaking panel.

Today NavigateTask with show set to true initializes the target screen, calls OnEnter and makes it visible. It never touches any other screen. So when the player opens the host panel while the join panel (the one MatchMakingMenu holds) is up, or the reverse, both stay visible. The fix belongs at the point where a screen is shown. When the target is MatchmakingHost or MatchmakingJoin, I hide the other one first by calling NavigateTask on it with show false and force true. Force matters because the other panel might otherwise refuse to leave, and then both would still be on screen.

I'm doing this in the navigation layer and not in each menu's button handlers. That way every path that opens either panel gets the same rule. The doc comment needs updating to say this.

Edge cases:
- The other panel may have no registered screen. The hide call then returns false, and that result is ignored. I should check this doesn't also stop the show.
- The recursive call is made with show false, so it can't loop back.

A test should check three things:
- Showing the host panel hides a visible join panel.
- Showing the join panel hides a visible host panel.
- A missing counterpart still lets the requested panel show.